Across the scripts, component lookups still carry casts they don't need. Calls to the generic GetComponent<T>() are wrapped in an explicit (T) cast or followed by "as T". In a few places "!!x" is used where Unity's implicit bool check on the object would do. In ZFrogSteal, every particle helper casts the result of GetComponent<ParticleRenderer>() or GetComponent<ParticleAnimator>() again. This noise makes the code harder to read and suggests the generic call might not return the right type. The goal is plain, idiomatic lookups with no change in behaviour.

In ZFrogSteal, ChangeMaterial, ResetColor, AddColor and RemoveColor each fetch a component from m_ParticleSystem using the generic GetComponent<ParticleRenderer>() or GetComponent<ParticleAnimator>(). Each then casts the result to that same type. The generic overload already returns T, so the cast converts a value to its own static type and does nothing. Nothing here fixes a runtime bug. The work is about readability and about not implying that a conversion is needed.

The fix is to drop the cast and keep the typed local declarations. That way each helper still shows which component it is working with. I am not switching to var, because keeping the type names unchanged makes the cleanup easier to review. The same pattern appears in other scripts and I want them handled consistently. Those cover the BoxCollider lookups in the gizmo drawing code, the "as T" forms in ZTween, ZOtterBehaviour and ZSaveTiles, and the AddComponent and GetComponentsInChildren results. The "!!" checks in ZParticleOneShot and ZOtterBehaviour become plain "if (x)". That is equivalent because Unity's implicit bool on the object already does the null-or-destroyed test. Likewise (int)m_Platforms.Count drops its cast.

Behaviour stays identical, including the case where a component is missing. A hard cast of null stays null, and the code after the lookup in these helpers does not check for null, so they would fail the same way either way. A test only needs to confirm that the scripts compile and that changing materials and adding, removing or resetting colors on the particle system behave exactly as before.